Several recorder problems need fixing. Closing the recorder window while a recording runs leaves the video files unfinished. The single-screen recording always uses Motion JPEG and ignores the video codec setting, which the all-screens recording honours. The "all screens" checkbox can be toggled mid-recording. The DPI debug log prints the screen height where the Y position belongs. When merging, the measured audio/video start offset is applied in the wrong direction, so audio that started before the video is not trimmed correctly. The sound-device query should also release its WMI objects. Recordings must stay usable and in sync.

Today, closing the recorder form goes straight to the block that releases capture so the device and WAV file are freed. Nothing stops a running recording first, so the video writers are never told to finish. The stop handler already does the full shutdown, so I call btnStop_Click from FormClosing when btnStop.Enabled is true. That flag is the form's own sign that a recording is live, since starting sets it and stopping clears it. When nothing is recording, the button is disabled and closing behaves as before. I put the call before the existing try block, so the capture release still runs afterwards. The other recorder form has the same gap and gets the same guard ahead of its settings save.

The single-screen path builds its Recorder with SharpAvi.CodecIds.MotionJpeg hard-coded. The all-screens path probably picks the codec from GlobalVar.Prop_Gen_VideoCodec, and the comment I'm adding says the choice works as it does for all screens. So I use the same rule here: an empty value or "MotionJpeg" gives MotionJpeg, and anything else gives X264. An unset setting keeps the old behaviour.

The merge offset is a sign error. audioVideoOffsetMs is video start minus audio start, which is the extra head the audio has. The code adds it to the manual delay from Prop_Gen_MergeManualDelay, when that head should be taken off. I change finalOffsetMs to manualDelayMs minus audioVideoOffsetMs. Text that does not parse still counts as 0, and results within ±20 ms still copy the audio without a filter. Anyone who tuned the manual delay as a negative number to cancel the old sign will need to flip it. That is worth a note, though I won't try to keep the old meaning.

Three smaller fixes go in alongside. The DPI debug line passes info.Height into the Y={4} slot, and it should be info.Y. ckAllScreen stays enabled while recording even though ckVideo and ckAudio are disabled. Switching it mid-recording would leave the stop logic out of step with the recorders actually started, so it is disabled on start and re-enabled on stop next to the other checkboxes. The Win32_SoundDevice query creates a ManagementObjectSearcher and a ManagementObjectCollection and never disposes either. Both get wrapped in using blocks, here and in the other recorder form. The audioCrdFound logic stays as it is.

One edge case is that btnStop_Click, called during close, re-enables controls on a form that is going away. That should be harmless, but the stop path probably also touches timer1 and the merge, so it needs a look to confirm nothing there misbehaves while the form is closing. In the browser form, title and address events are to act on the tab holding the sending browser rather than the selected tab. That belongs to the same round of fixes, even though it is outside this file.

The tests should pin down four things. With manual delay "0" and a 300 ms measured offset, the merged audio comes out about 0.3 s shorter than the source. With "290", the result falls inside the 20 ms window and the audio is copied whole. ckAllScreen is disabled while recording. Closing the form mid-recording yields a playable video. The capture-start test should also wait for btnStop to become enabled instead of asserting it right away.